The confirmation when deleting a dependency in TaskWindow compares the dialog result through the partially qualified `Windows.MessageBoxResult`. That name now probably resolves ambiguously, or to the wrong namespace, and breaks the build. The prompt should keep working unchanged: confirming with Yes removes the selected link, No leaves it.

btnEliminaDipendenza_Click asks "Eliminare il legame selezionato?" only when lstDipendenze has a selection. It then compares the result with `Windows.MessageBoxResult.Yes`. That partial name depends on how the compiler resolves `Windows` from the project's imports. Sibling windows are also being switched to explicit names: MessageBox, BitmapImage, PrintDialog and Forms.DialogResult are all gaining full namespace qualification. So the namespace context is probably changing, likely because WinForms is now mixed in, and `Windows.` can no longer be trusted to mean System.Windows.

The smallest correct fix is to write `System.Windows.MessageBoxResult.Yes` in that comparison. I leave the rest of the call as it is: MessageBox, MessageBoxButton, MessageBoxImage and MessageBoxResult.No are unqualified here. Whether those still resolve to the WPF types needs a check against the project imports. If they don't, they will need the same treatment.

Behaviour must not change. A row whose Stato is Added is dropped outright. An existing row is only marked Deleted, and the task loses it on OK. The essential test is that the project compiles. A manual test should then confirm that Yes deletes the link and No or closing the dialog keeps it.